The blank-map service builds the template path by gluing strings with hard-coded backslashes, so the folder layout depends on whether the base path ends in a separator. That path should come out right in both cases. The service class should also share the common base's helpers with the rest of the code.

Today the WCF service class `Common` implements only `ICommon`. When a new blank map is created, it asks `SharePointOperations.GetBlankMapName` for the language folder and file name. It then concatenates `templatePath` with hard-coded `\\ElnerexTemplates\\`, the lcid and the template before calling `Path.GetFullPath`. If `templatePath` already ends with a separator, probably often the case, the result has a doubled separator and only works because `GetFullPath` tidies it up. I will build the path with `Path.Combine(templatePath, "ElnerexTemplates", lcid, template)`, which handles separators. I keep `GetFullPath` around it.

One edge case: `Path.Combine` drops earlier parts if a later one is rooted. The template name comes from a resource string, so a rooted value would escape the templates folder. The existing `File.Exists` check still logs the error for a missing file.

I also make the service derive from `Elnerex.SharePoint.ConnectSP.Common` so it can reach the shared static helpers that the base now has. The base has the same simple name, so the fully qualified name is needed. The base's constructor is protected, which is fine for a derived class. A test should check that the resolved template path is the same with and without a trailing separator on the base folder.